The tuner class exposes several duplicate methods that do the same thing under confusing names. timerCounter and SetStringIndex both just select the active string, and getGroupNamePrepare returns the same string note as getStringNote. Callers in the tuning/instrument code and the tuner history use these misleading aliases. The tuner API should keep one clearly named method per operation, with all callers updated, so the code reads accurately and stays consistent.

Right now TuningsAndInstruments picks the active string in several branches: the duplicate-note loop, where a lower string with the same note wins, plus the two fallbacks. Each branch calls tunerObject.timerCounter, even though nothing here involves a timer. It then sets notePressed and activeNote. When button letters are refreshed, the per-string loop over HowManyStrings() gets the label from getGroupNamePrepare(i). In the tuner class, timerCounter and SetStringIndex only forward to setActiveString, and getGroupNamePrepare returns stringNames[stringIndex], exactly like getStringNote. Three names for one operation invite confusion about whether they differ.

I'm removing the aliases and calling the real methods directly: setActiveString in each branch, and getStringNote for the letters. The alternative is to keep the aliases and mark them obsolete. That would leave the ambiguity in place, and the callers are few enough to update together. TunerHistory also calls SetStringIndex(-1) to clear the choice, so it moves to setActiveString(-1). The same pass renames the mic recorder accessors to IsRecording and GetSamplingRateHz. Behaviour should be identical, including the -1 reset and which string is chosen among duplicates. Any other users of the removed names still need a look, because compilation will catch them. A test should confirm that selecting a string from a duplicate-note group still picks the lower index, and that button labels match stringNames.